When several pets run actions at the same time, their queued animations interfere with each other. The action manager keeps one list of remaining animations for every pet and empties it whenever any pet starts an action. A pet that is partway through a multi-animation action can therefore lose the rest of its animations, or pick up another pet's, once a second pet starts something. Each pet should finish its own action's animations no matter what the others do. Also, the action-end process callback can fire twice for the same action, and it should fire only once.

Today `todoAnimList` is a single public list on the manager. The comment above it says so outright: it is shared by all pets and cleared each time any pet starts an action. The start-action path clears it and fills it with one `NAIAnimParam` per animation, each with a loopTime. It then plays the first animation and leaves the rest for `EndAnimCallback`. When pet A's animation ends, `EndAnimCallback` reads that same list. If pet B has started an action since then, A's remaining animations are gone and B's are sitting there in their place. That is the cross-pet bleed.

My fix is to keep one list per pet in a dictionary keyed by `pet.PetKey`. This follows the pattern `todoActionList` and `mustActionList` already use for actions. In the start path I create the pet's entry if it is missing, then clear and fill that list. In `EndAnimCallback` I look up the pet's own list into a local variable with the same name, so the rest of the method works on the right pet without touching every use. I keep the public `todoAnimList` field and point it at the most recently started pet's list, because code elsewhere may still read it. That needs checking, and the field's comment should now describe what it actually holds. The lookup in `EndAnimCallback` indexes the dictionary directly. That is fine as long as an animation end only ever follows a start for the same pet, which seems to be the flow. Still, I want to confirm no callback can arrive for a pet that never went through the start path.

The second problem is in `EndAnimCallback`. In the branch where the behaviour or action has changed since the animation started, one path sets the process to `ACTION_END`, calls `cmd.EndAction`, and runs the process callback. Later, the code sets `ACTION_END` again and, if the behaviour name still matches the current one, runs the process callback a second time before moving to `BEHAVIOR_END`. I track with a local flag whether the action-end callback has already gone out, and skip only that repeat. The `BEHAVIOR_END` callback and the action callback still run as they do now. I am not restructuring the branches, because that would risk changing which commands get `EndAction`.

For tests, I want two pets running multi-animation actions with overlapping starts, checking that each plays its full sequence in order. I also want a case where the action changes mid-animation but the behaviour name stays the same, asserting that the process callback reports `ACTION_END` once and then `BEHAVIOR_END` once.